Copying a polygon or a polyline does not give the copy its own segments. The copy keeps the very same Line objects as the original, so when the copy is moved and redrawn with alignment on, the original shape moves along with it. A duplicated shape should be independent: moving or resizing the copy must leave the source shape exactly where it was. A test should guard this for both kinds of shape.

Today the Polygon copy constructor and the PolyLine copy constructor build a fresh _polylineManyLines list, but they fill it with the original Line references. The comments on them say so: the polyline one notes that both share the same segment objects and moving one moves the other. Any repositioning of segments on the copy, such as aligned drawing after ShapeTL and ShapeBR change, therefore changes the original's segments as well. The list being new does not help, because the elements are shared. The fix is to add new Line copies of each segment in both constructors. I use the existing Line copy constructor and do not build a new Line from coordinates, so that whatever other state a Line carries comes along. The cached bounds are handled as before. The polygon copies _polylineMin and _polylineMax from the source. The polyline resets them to the sentinel values.

The test builds a triangle Polygon and a two-segment PolyLine and records each segment's ShapeTL.X. It copies the shape through the matching constructor and sets the copy's bounds. It draws the copy once, turns AlignShape on, shifts the bounds 20 to the right and draws again. It then asserts that the copy's segments moved by 20 and that the original's are unchanged. Checking the original is the part that pins the bug down. Checking the copy confirms that the copy still moves at all.